Right now, asking the VB6 clipboard wrapper for RTF text does nothing useful. Passing vbCFRTF to GetText or SetText is handled like "no format given", so the text is read or written as plain text. Since vbCFRTF is -16639, a negative number, code ported from VB6 that relies on RTF clipboard data behaves wrongly. Only the default -1 should mean "no format"; every other format, RTF included, should be honoured.

At present GetText treats any negative format as "no format" and calls the parameterless My.Computer.Clipboard.GetText. SetText uses format >= 0 to decide whether to map the format, so it does the same thing in reverse. That works for the default -1. It breaks for vbCFRTF, which is -16639: it never reaches ClipboardConstant2TextDataFormat and gets plain text. The fix is to compare against the -1 sentinel exactly, and not against a sign. I am not adding RTF as a special case inside the negative branch, because any future negative constant would hit the same bug. The doc comment needs to describe this new rule.

Other negative values that are not -1 will now go through the mapping. I still need to check what ClipboardConstant2TextDataFormat does with a value it doesn't recognise. A test should set "{\rtf1 ...}" with vbCFRTF and then assert that GetFormat(vbCFRTF) is true.